The generated curl command is malformed whenever the request's body and headers don't both exist. With a body but no headers, the JSON body is never closed and no JSON content type is sent. With headers but no body, a stray closing brace and content type appear. Each part should be emitted correctly on its own.

Right now the body-building method opens the JSON data and appends the fields but never closes it. The closing brace, the closing quote and the Content-Type:application/json header are all prepended by the header-building method, and only inside its numBodyParameters != 0 branch. In that method the count appears to drive indexing into headerDict, so it probably counts headers despite its name. So whether the body gets closed depends on whether headers exist, which is the wrong coupling. Requests with a body and no headers end up unterminated. Requests with headers and no body probably get a brace that was never opened.

I'll move the closing brace, quote and content-type header to the end of the body method's own block, just before it returns. That way it appears exactly when a body was opened. The header method then starts its string with " -H " and the first header pair. I'd rather do this than have the header method check the body state, because it keeps each method responsible only for what it opens. It still needs a look whether the caller concatenates body before headers, since the order matters. Tests should cover three cases: body only, headers only, and both. Each should produce a balanced quote and brace structure, with one content-type header and only when a body exists.